The label request that FormLabel sends by mail has no test. That request is built from a mail template, "labelrequest.html", filled with the properties of a dangerous-good label from the core database. If the template loses its title, or if its element ids stop matching the label's property names, users get a broken or empty request and nobody notices. I want a test that loads a real label of a real dangerous good from the core database, fills the template with it, and checks that the mail has a title and carries the label's name and layout.

Today the test file covers the mail sending and the file download helpers. Those tests use netDumbster and a small HttpListener file server. Nothing exercises the template that FormLabel fills for a label request. The filling is done by HtmlModifier.SetElementInnerHtmlByPropertyNamesAndTypes, which probably writes each property value into the element whose id matches the property name. A change to the template or to DangerousGoodLabel can therefore silently leave fields empty.

I'll add a separate test class rather than extend the existing ones, because it needs the core database and not a mail server. It goes in the "AppConfiguration" collection, since it changes the Configuration<AppConfiguration> singleton. Its constructor points CoreDataConnectionString at Source\OBDALIO_CORE.sdf under the base directory from InstallationInfo. Sharing the collection keeps it from running in parallel with other tests that change that singleton. The test takes a real row, UN number "1090" from DangerousGoodsRoad, and uses the first entry of its LabelList cast to DangerousGoodLabel. It loads the template through TemplateManager.GetHtmlTemplate, the same way the form does, so a missing or renamed template fails the test.

The assertions pin down three things. The head/title text is not blank, because the template should produce a mail with a title. The element with id "Name" holds exactly label.Name, which proves the property-name-to-id mapping works. The element with id "Layout" holds "3", which depends on the data of that label and catches a layout that is formatted or mapped wrongly. The test depends on the .sdf file being copied to the output folder; that deployment still needs a look. It also needs new usings for the Base, Regulations, Templates, Config and HTML namespaces.